The volatility smile and pricing code is full of explicit `(double)` casts on strike prices wherever a strike is passed to delta, implied-volatility or quote calculations, or used as a plot coordinate. These casts convert nothing and only add noise, which makes already dense numeric code harder to read and review. Related cleanup is happening elsewhere, where casts such as `(string)null` are being dropped. I want these redundant strike-price casts gone so the code reads plainly. Every calculated delta, implied volatility, plot point and quote price must stay exactly as it is today.

Strike prices go into several places in this code. The smile-building loop computes deltas with `CalculateDelta`. These include the absolute call/put delta when `underlierPriceType` is `Delta`, and the separate call and put deltas for the `_c` and `_p` volatilities inside the ATM band. When no delta mapping applies, the loop plots a `PlotPoint` at the strike. The implied-volatility helper calls either `CalculateImpliedVolatility` or `model.ImpliedVolatility` depending on whether a model is present. Any result at or below 0.0001 counts as a failed solve. The quote-based routine stores the strike in a local `double strikePrice`. In every one of these places the strike is written with an explicit `(double)` in front of it.

Those casts look redundant. The values are going into `double` parameters or a `double` local, and the strike converts to `double` without help. If `StrikePrice` were something like `decimal`, dropping the cast would not compile, so the compiler will catch any mistake here. For a widening conversion, the implicit and explicit forms produce the same value. Removing the casts therefore changes readability and nothing else.

One cast has to stay: `(decimal)s.StrikePrice < minAtmStrike`. That conversion is real, because it lines the strike up with the decimal ATM bounds for comparison. Removing it would either fail to compile or change the comparison semantics. For the same reason I am not touching `(double)_calcResult.Value` in the `PlotPoint` call. That cast is on a different value, and I have not confirmed it is redundant. I also considered changing parameter types or adding a small accessor that returns the strike as `double`. Both would widen the change for no gain. Simply deleting the casts matches the cleanup going on in the related file, where `(string)null`, the `IEnumerable<int>` cast and the `(decimal)` on `LotSize` are being dropped.

The edge case I need to check is overload resolution. If `PlotPoint` or `CalculateDelta` has overloads taking, for example, `float` or `decimal`, an uncast argument could bind to a different overload than the `double` one. That would quietly change precision or behaviour. The same goes for `ImpliedVolatility` on the model type and for `CalculateImpliedVolatility`. I will look at each signature before removing the cast. If an overload would capture the argument, I will keep the cast there.

Outside these call sites nothing else should need to change. The delta bucketing and rounding rules described in the comments stay untouched. So do the rule that drops a strike whose put delta is beyond 50 in magnitude, and the 0.0001 failure threshold. The quote routine's bid/ask handling also carries on with the same `strikePrice` local.

A test should pin down that behaviour is identical. For a fixed set of strikes, base price, days to expiry and rate, the smile should produce the same plot points and delta buckets before and after. This should be checked in both the `Delta` mode and the strike mode, and both inside and outside the ATM band. The implied-volatility helper should return the same values with and without a model, and still return null below the threshold. The quote-based price calculation should yield the same strike-dependent results. Exact equality on doubles is appropriate here, since no arithmetic is supposed to change.